The machine settings file (one XML file per machine in the settings folder) has no single type covering the whole document. Only its sections exist. Loading or saving the file as a unit needs such a type. Its root must be the product name and it must hold the Nesting, ToolPath and CAD sections. Other sections in the file should not stop a load.

The file already defines NestingSettings, ToolPathSettings and CadSettings for the sections of a machine's XML file. modMisc.mySettings is read elsewhere through .Nesting and .ToolPath, for example by the main form when it sets up the sheet view. So code expects a settings object with those members, but nothing in this file describes the whole document. modMyini.XMLWriteSettings writes the file with the product name as the root element, so I give the wrapper an XmlRoot of "PartNester4". The public field names Nesting, ToolPath and CAD become the element names.

Each field is initialised to a new instance. A file that lacks a section then still gives defaults rather than null. XmlSerializer ignores unknown elements such as Placments, so older files still load. I should check that mySettings is declared as this type and that its loader uses XmlSerializer. A test should round-trip a file that has an extra section and one with a missing CAD section.